The quest manager still builds its alarm NPC notifications from the older type and tab enumerations nested in AlramNpcTable, such as ALRAM_TYPE_STAGE, ALRAM_MODE_TANKER and ALRAM_UI_SKILL. The alarm system has moved to a new, standalone set of alarm type and tab type enumerations, and those older nested values no longer line up with what the rest of the game and the alarm table data expect. Every alarm the quest manager raises should use the current categories, so that hero tutorials, mode unlocks, unique and shop unlocks, nicknames, skill openings and first-clear rewards reach the right NPC entries and tabs.

Most alarms the quest manager raises follow the same pattern. It creates an AlramNpcInfo, sets Type and TabType from the enums nested in AlramNpcTable (AlramNpcType and AlramNpcTab), and then looks up an AlramNpcProperty in Table<AlramNpcTable, AlramNpcProperty>.TableList. Depending on the method, the lookup matches on Type, on TabType, or on Type plus StageID. If nothing matches, it bails out. Otherwise the info is filled in and handed to IngamePlay.Instance.AddAlramNcpInfo. The problem is that the alarm categories are now defined by the standalone AlramType and AlramTabType enums. Those are what the table rows and the consumers of AlramNpcInfo are probably keyed on, so values taken from the old nested enums can miss in the Find calls or get routed to the wrong tab.

The fix is to translate each old value to its counterpart in the new enums, one call site at a time, and leave the control flow alone. The hero-change alarm becomes HeroTutorial for both type and tab. The three mode unlocks keep their hard-coded Type of 1, 2 and 3, and their tabs move to SeizerModeOpen, TAB_PetBattleModeOpne and TAB_Unlimeted. The names of those last two are oddly spelled, but I use them exactly as the enum declares them. Unique maps to Unique, the shop alarm to OpenShop, the nickname lookup to NickName, the skill alarm to SkillOpen/SkillOpen, and the quest-clear material alarm to QuestFirstReward with tab FirstReward.

I could add a conversion helper from the old enums to the new ones, or keep the nested enums as aliases. I don't want either. A helper would keep two vocabularies alive and hide which category is actually meant. A direct swap makes each call site state its intent against the enum that the rest of the alarm code uses.

The casts to int stay in place because AlramNpcInfo.Type and TabType, and the property fields they are compared against, are ints. That also means a wrong mapping still compiles, so the pairing needs care. One thing I should check is that ALRAM_TYPE_STAGE turns into HeroTutorial rather than a generic stage type, which is a semantic change and not just a rename. I should also check that the hard-coded Type values 1 to 3 in the mode methods still agree with the numbering of the new AlramType. I'm leaving those literals as they are. Where the lookup is by TabType alone, as in the skill and first-reward paths, the new tab values have to be unique in the table, or Find will return the first row that happens to match.

Other files still need a look. That includes wherever the old nested enums are declared, and any consumers that switch on Type or TabType, such as IngamePlay's alarm handling and the UI that picks a tab. They probably have to move to AlramType and AlramTabType too, so producers and consumers agree. If the nested enums end up with no remaining users, they can go.

For tests, I'd trigger each alarm path and assert two things. First, that the Find call resolves to the expected AlramNpcProperty row. Second, that the AlramNpcInfo passed to AddAlramNcpInfo carries the expected AlramType and AlramTabType values. In particular, the nickname lookup should still require the StageID match, and the shop path should still copy TabType from the table row instead of from an enum.